Every job test class that goes through the start sets up the same things on its own: a temp folder, the host, the plug-in loading, cleanup, and restoring the console. The copies drift apart. I want one shared setup that all these tests use, so each test only states what is special to it.

Right now StartTests implements IDisposable itself. Its constructor makes a GUID-named folder under the temp path, creates a StudioHost writing to a StringWriter, and loads the plug-ins from the folder beside the StudioHost assembly. Dispose deletes the folder. SimulationJobs, AbwasserJobs, TrinkwasserJobs, HydraulicBaseJobs and the others repeat this with small differences. Some restore Console.In, some restore Console.Out, and TrinkwasserJobs registers a print service before loading. I am moving all of it into an abstract StartJobs base. It names the folder from GetType().Name, which keeps the per-class prefix. It offers a virtual hook for registrations that must happen before LoadPlugins, and Dispose always restores both console streams.

StartTests then only has to derive from the base. Its helpers like WriteDrawing keep using _folder, _host and _output, which now have to be protected fields of the base. Restoring the console on every dispose can do harm in classes that never touch the console, such as StartTests, which is outside the Console collection and so can run beside tests that redirect it. The thing to confirm is that the folder is still created and then deleted, and that plug-ins still load before each test runs.